The main dictation window is only half wired up. Its menu and toolbar handlers call edit, save and result routines that do not exist yet. On startup there is no refresh-interval control on the microphone toolbar, the interim-text box is still visible, and Stop and Reset are enabled before any recognition has started. Recognised speech does not reach the document or the clipboard.

What is wanted: a consistent start state, working Undo, Redo, Cut, Copy, Paste and Delete, and Save and Save As that write Japanese text readable by Windows tools. Final results should be appended to both the document and the clipboard, and interim text should show until the final result arrives.

Right now the form's event handlers reach into routines the class does not define. TSMenuItemSaveAs_Click calls filesaveas, and the Delete handler calls editdelete. The same is true for undo, redo, cut, copy, paste and save. Fields such as vhashp, randomval, dfilename, TSNum and ggcpretextheight are declared but nothing sets them up. The speech side has nowhere to hand final or interim results. So the cause is not a single wrong line. The class is missing its load step and its small action routines, and I am filling those in.

For FormMain_Load I create the helpers and set dfilename to "無題", the name filesave treats as "no file yet". I build a NumericUpDown with a range of 1 to 60 and a value of 10, wrap it in a ToolStripControlHost, and insert it right after TSLblRefreshTerm. That keeps it next to its label without touching the designer. I hide GcPreTextBox and shrink both PanelMain and the form by its height, and I remember that height in ggcpretextheight so srstart can grow the form back. I disable TSBtnSRStop and TSBtnReset so Start is the only action available. The caption with the "無題" title is probably set elsewhere. The tests expect "Voice Code [無題]  --norrirex" at startup, so I need to check where that string comes from.

The edit routines wrap TextControl's Undo, Redo, Cut, Copy and Paste. Delete replaces the selection text with an empty string. I use the existing On Error pattern so a failing clipboard call does nothing instead of crashing. For saving, filesave sends an untitled document to filesaveas and otherwise writes to dfilename directly. filesaveas shows a SaveFileDialog filtered to .txt, and a cancelled dialog does nothing. filewrite writes with code page 932, because Japanese Windows tools expect that rather than UTF-8. It then updates dfilename, clears gdirty and sets the title to "Voice Code [path] --norrirex". A failed write shows a message box instead of failing silently. If the project runs on a newer .NET, Encoding.GetEncoding(932) probably needs the code-pages provider registered, so that needs a look.

For results, wreceivemsg reads the current clipboard text and appends the message plus a newline. It moves the caret to the end of TextControl and inserts the same text there, so results accumulate in order wherever the user's cursor was. It then empties GcPreTextBox. wreceivemsgtrim just replaces the interim box text. An empty clipboard returns an empty string from GetText, so appending still works. Errors are swallowed, because a clipboard lock should not stop recognition.

Several smaller pieces belong with this. I need the WM_HOTKEY constant and the RegisterHotKey, UnregisterHotKey and waveInGetNumDevs declarations for the hotkey and microphone checks. I also need the licence-page request and its completion handler, a way to open the Recording tab of sound settings, the two password helpers over a fixed character set, and a Wait that pumps messages so the wait form still paints. The ESC hotkey (id 1025) clearing the clipboard is handled in WndProc, and I should confirm that path uses these declarations.

Tests should show the form and check the start state: the numeric host sits right after TSLblRefreshTerm with a value of 10, Start is enabled, Stop and Reset are disabled, and the interim box is hidden. They should run the edit menu on typed Japanese text through cut, paste, copy, delete, undo and redo. They should save to a temp file, read it back as code page 932, and check that the dirty mark and title are updated. They should send the hotkey message and check that the clipboard is cleared. Finally they should feed one interim result and one final result and check the clipboard, the document and the interim box.